Controls registered for validation with only a name and a required flag, or with a name, required flag and custom message, currently get no content rule at all. That lets arbitrary input through. They should get the default "normal string" check. The positive-integer case should also use the renamed rule value so that the validator's rule names line up with the helper methods they call.

The two shorter SetCtrlValidate overloads set the rule to ValidateRule.None. The one taking (ctrl, strCtrlName, isRequired) forwards None to the fuller overload. The one taking a strMessage builds a CtrlValidateRule with Rules = ValidateRule.None and stores it in ctrl.Tag. The effect is that a required field is only checked for emptiness, and its content is never checked. I want a sensible default, so I'm switching both to ValidateRule.NormalString. The comment says strMessage applies only when a required field is empty, and that stays true. A NormalString failure probably produces its own message built from CtrlName, like the other cases do, but I should check how that case composes its text.

Separately, the switch in the validation routine uses a case label NumericPositive and calls ValidateUtil.IsPositiveInteger. The enum member is being renamed to IsPositiveInteger to match, so the case label has to follow. The enum definition lives elsewhere, so I need to grep for any other NumericPositive references and update them too, or the build breaks. NormalString must already exist as an enum member with a handling case, and that's worth confirming. A test should check that a control set up through the short overloads rejects input that NormalString disallows. It should also check that a positive-integer rule still accepts "5" and rejects "-1".